In SquadManager, some local variables have unclear names that say nothing about what they hold. Both squad-creation paths store the squad name chosen for the new squad in a variable called `squadX`. The lookup that picks a free squad name keeps its result in a variable called `bublek`. Anyone reading or changing squad naming has to stop and work out what these hold. The variables should have clear, descriptive names, and behaviour should stay exactly the same.

Two squad-creation methods in SquadManager build a `SquadData`. In each one, the name is computed first: assault squads owned by a human player get `GetUnusedName()`, and every other squad gets `SquadName.None`. That value goes into a local called `squadX` and is then assigned to the `SquadName` property of the new data. Inside `GetUnusedName`, the code takes the first enum value that is not `None` and is not held by any living squad in `_squads`. That result goes into a local called `bublek` and is returned. Both names are unclear, and `squadX` sits in two near-identical blocks, so I rename it in both.

I'm choosing a plain rename over restructuring. I could inline the value straight into the object initializer, or fold the duplicated creation blocks together. Either is a larger change than the readability problem calls for. So `squadX` becomes `squadName`, which matches the property it feeds. `bublek` becomes `unusedName`, which matches what the method returns. All of these are method-local, so nothing outside the methods is affected. The logic itself stays the same: the same conditional, the same `FirstOrDefault` predicate, and the same fallback to the enum default when every name is taken. No new tests are needed. The existing behaviour of naming human assault squads should keep passing as-is, and I only need to confirm that the file compiles.